Salary rows for April (month 4) find no match in the financial-year month lookup that feeds the month combo and the later joins. The first month of the first quarter drops out, and April is not offered. April should map to the first quarter ("Apr - Jun", quarter end 30-Jun-2013), the same way May and June do.

The table dtFinacleMonths holds a row for each month of the financial year. Every column is a string, and each row carries the month number, caption, quarter end date, quarter caption and quarter number. The rows begin at May, so April has no row. The comment even says that a salary row for month 4 finds no match in the later joins. Month 1 maps to quarter 4, as the comment notes. April is the start of the financial year, and so are the "Apr - Jun" quarter and the other code that treats April to December as the current year. A missing April row is plainly a gap and not a design choice.

I'll add an April row in front of May, with the same quarter end date, caption and quarter "1" as May and June. The row order matters if the combo binds in table order. The comment about the missing month should go. A test should check that month 4 resolves to quarter 1 with caption "Apr - Jun", and that the lookup now holds all twelve months.